The per-shop listing overloads of GetAll, both the unpaged one and the one that takes a PagerInfo, are copied nearly word for word into each table-specific data access class. Stock and Storage each carry their own SQL strings, their own count query, their own OFFSET/FETCH paging arithmetic and their own private reader loop. Any fix or change to shop-scoped listing has to be made in several places and can drift. The shop-filtered listing and paging should behave the same for every table and live in one place. Callers must see no change in results or in how the record count is reported.

Today StockInfo's DAL builds "Select * From tableName Where Shop_ID = @Shop_ID Order by SortField ASC/DESC" and reads it through a private GetList helper. The paged overload first runs a Count(*) with the same filter and writes it into info.RecordCount. It then clamps CurrenetPageIndex and PageSize to at least 1 and issues an OFFSET/FETCH query. StorageInfo's DAL carries an identical copy. The generic base DAL already has the pieces these copies reimplement: an OrderBy(IsDescending) helper, a PageSql(where, info) builder that emits the OFFSET ... FETCH NEXT form, a parameter helper and a GetList.

I'll put one protected FindByShop(shop_ID, info) on the generic base. It builds the " Where Shop_ID = @Shop_ID" clause once. When info is non-null it runs the count and sets RecordCount, then asks PageSql for the page query. When info is null it selects everything with OrderBy. Both GetAll overloads in each subclass then become one-line calls, and their private GetList copies go away. I could add a Shop_ID-aware variant of the existing Find(where), but Find takes a raw where string without parameters. A dedicated method keeps the shop ID parameterized and carries the count-into-info behaviour.

Things to check: PageSql probably clamps the page index and size the same way the removed code did. OrderBy probably produces the same SortField/direction text. A non-null info must still get RecordCount set before the page is read. Any other subclass with the same copied pattern should move over too. Tests should fix RecordCount against the full shop count, row content and order for page 1 and for a later page, a page index of 0 behaving like page 1, and that the unpaged call returns every row for the shop and none for other shops.